Two hex helpers in the BaseLibrary utility code use local variable names that say nothing about their contents. In the array-to-hex formatter, the clamped byte count is named `hopeless`. In `HexToArray`, the cleaned input string is named `ok` and the split pieces are named `ko`. Anyone reading or reviewing these methods has to trace every use to work out what each variable holds. I want these locals renamed so their purpose is obvious, with no change at all to parsing, formatting, return values or exceptions. Callers must see identical behaviour.

The formatter takes a start index clamped to at least zero. It computes how many bytes to print: the rest of the array when `length` is negative, otherwise the smaller of `length` and what remains after `start`. That value goes to `BitConverter.ToString`, and dashes are replaced with the separator plus an optional prefix. The value is a count, so it should be called `count`. `HexToArray` trims the text and strips square brackets into `ok`. It splits that into `ko`, using the given separator if one is supplied and the raw text contains it (otherwise `ko` stays null). With no separator it splits on commas if any appear, otherwise on spaces. It then parses each token as hex. I'll rename these to `cleaned` and `tokens`.

I'm deliberately doing only the renames. The code has other quirks. The separator check looks at `text` rather than the cleaned string. The count is computed before the `data != null` check, so it would probably throw on null data before the "NULL" branch is reached. `output` is declared on the same line as the `if`. Fixing any of these would change or restructure behaviour, which belongs in a separate, reviewable change. Mixing them into a naming cleanup would hide real changes.

Since all three variables are locals, nothing outside these methods refers to them, and no other file needs editing. I have to rename every occurrence so nothing is left referring to an old name. The existing comments don't mention the names, so they can stay as they are. Tests should pin current behaviour before and after. The formatter should clamp an oversized length and use the whole remainder for a negative length. `HexToArray` should split on commas versus spaces, return null when an explicit separator is absent, strip brackets, and throw on an invalid token.